In the request-signature hash code, the loops over invoice operations and annulment operations name their loop variable `x`. That makes the hashing logic harder to read and review, and this code must match the tax authority's signature rules exactly. Give the loop variable a descriptive name, with no change to the hash that is produced.

For a ManageInvoiceRequest, the current code walks request.invoiceOperations.invoiceOperation. For a ManageAnnulmentRequest, it walks request.annulmentOperations. For each operation it base64-encodes the payload (invoiceData or invoiceAnnulment) and builds a string from the operation name followed by that base64. It then appends SHA_3_512 of that string to text. The loop variable is `x` in both branches. Because of that, expressions like `x.invoiceOperation` read ambiguously next to the collection that has the same name, and a reviewer has to keep checking which object is meant.

I'll rename `x` to `operation` in both loops, since each element is one operation and the comment above already talks about "each operation". This is a purely local rename. The order of concatenation, the encoding, and the hash calls stay exactly as they are, so the signature output cannot change. No other code can depend on a foreach variable, so nothing outside these loops needs updating. If there are tests that compute the request signature for known invoice and annulment requests, they should still produce the same hash. That is the only thing worth pinning down here.